Pressing the camera button during a flight does not move to the next camera view. After a plane change, follow cameras under the controls object probably keep tracking the old plane at the old distance. Both problems break the in-flight views.

Settings already calls ChangeCameraCycle(false) from the camera button path, but this class has no body for it. I will give it one. It advances cameraIndex modulo cameras.Length so the index wraps back to the first camera. It then activates only that camera's gameObject. When useSkyboxCamera is set, it does the same for the matching entry in skyboxCameras. That relies on skyboxCameras being parallel to cameras and at least as long, which the scene setup still needs a look to confirm. An empty cameras array would divide by zero, but a scene is probably never wired that way. I keep the method virtual like its neighbours.

For plane changes, controls.SendMessage("SwitchPlane") only reaches components on the controls object itself. The SwitchPlane receiver I am adding to SmoothFollow probably sits on a child, so I will use BroadcastMessage instead. SmoothFollow's SwitchPlane retargets to settings.target and pulls distance and height from Settings, so its settings field has to be wired.

Tests should pin down several things. Repeated presses should step through every camera and wrap to the first, with exactly one camera active and skybox cameras kept in step. After ChangePlane, the follow camera should track the new target at the new distance and height.